Factoring gets signs and common factors wrong in several cases. A sum of cubes or odd powers whose leading term is negative, such as -a³ - b³, comes back with the wrong overall sign. Pulling out a common factor works for two terms, but with three or more the factor is not divided out of every term, so the result is wrong. When a product containing a negated factor is collapsed into powers, the minus sign is folded into the base instead of staying on the whole product. All three should give results equal to the input expression.

There are three separate sign or bookkeeping faults in this factoring code. I want to fix them together because they all produce results that are not equal to the input.

The first is in the sum-of-powers branch. When the exponents are both 3, m is built as (left + right) * (left² − left·right + right²). In the odd-exponent branch it is (left ± right) * mi, where d chooses between the sum and difference forms. Neither branch looks at c1.Negative. If the first term is negative, the identity only holds for the negated sum, so m has the wrong sign. I will negate m when c1.Negative in the cubic case. In the odd case I will negate it only when !d. I am leaving the d path alone because I read it as already dealing with the sign through the difference form, and flipping it there too would probably double-correct. That reading needs a check against how d and c1 are set above.

The second fault is in common-factor extraction. alist holds the factors shared by every term seen so far. lalist2 is meant to record where each factor sits in term 0, and lalist1 where it sits in later terms. But lalist1 is one flat list of positions that is never reset between terms, and it is indexed by j, the index into the final alist. With two terms this happens to line up. With three or more, lalist1 picks up entries from every term, its indexes drift away from alist, and the division step only divides term 0 and one other spot. The remaining terms keep the factor, so factor * result is wrong.

The cleaner model is that each surviving common factor carries the full list of positions where it was found. I will make both lists hold a List<int[]> per factor. On each new term I reset lalist1. When a match is found for alist[j], I copy lalist2[j] and append the current {i} or {i, k}. Then I set lalist2 = lalist1 next to alist = temp, so both lists shrink and stay aligned. The division loop then walks every position in lalist2[j] and divides either the whole term or the single factor. I prefer this to patching the index arithmetic, because the positions now travel with the factor and cannot fall out of step when a factor drops out partway through.

The third fault is in the product-to-powers routine. A negative item currently sets baseItem = -baseItem, so the sign becomes part of the base. That base then probably fails to match its positive twin when powers are grouped, and any exponent applied later acts on the sign as well. Instead I will keep a negative flag, toggle it for each negative item so that two negatives cancel, and negate the finished result once just before returning. The reciprocal-exponent handling is untouched.

Tests should pin down these cases. -a³ - b³ should factor to a form that is still equal to the input, and so should an odd-power case such as -a⁵ - b⁵. Three- and four-term sums with a shared factor, like ax + ay + az, should give a(x + y + z), with the factor shared inside products and also present as a whole term. A case where a candidate factor drops out at the third term should also be covered. For products, x · (−x) should give −x², and a product with an even number of negative factors should come out positive.